Pressing Ctrl+Shift+B should only open the bookmark list. Today it first runs the Ctrl+B action, which prompts to set a bookmark and shows its own list, and only then opens the list that was asked for. Separately, applying mute while audio is playing edits the track while playback continues. Mute should stop playback first, as the other effects already do.

ShortCutKey checks every block in turn without returning early. The Ctrl+B test only looks at e.Control and the key code, so Ctrl+Shift+B matches it and calls PlayEngine.Instance.SetBookmark before the Ctrl+Shift+B block opens BookmarkList. SetBookmark shows its own dialog and then a bookmark list, so the user has to deal with extra windows first. The test for this key already has to answer a SetBookmark cancel and an extra BookmarkList close to get through. I could reorder the blocks or return after the Ctrl+Shift+B block, but returning would break the one-handler pattern that the rest of the method relies on. The smallest fix is to require !e.Shift on Ctrl+B, which makes the two combinations mutually exclusive. I'll update the summary comment to match and drop the note that says Ctrl+B fires for the same keys. The test should then answer only the BookmarkList "Go" dialog and confirm that the position jumps to the stored bookmark.

For mute, the effect-tree handler stops playback when IsPlaying is true before it applies an effect, but the mute path calls Effect.ApplyMute directly. I'll add the same guard. I'll place it after the early return for tracks shorter than dblFramePeriod, so a too-short track that is playing keeps playing, because nothing gets changed.